In Kxaml markup, putting a single child element inside a collection property (for example a list-typed property) fails with KX0201 "passt nicht zu". The child's type does not match the property's type, but it matches the collection's element type. The child should be added to the collection instead. The same should hold when the property is declared as an interface such as IList<T>.

When there is a single content value for a property, the generator calls Zuweisen only if Passt(wert.Typ, ziel.Typ) holds. Otherwise it reports KX0201. That makes sense for scalar properties. For collection properties the element type never matches the collection type, so every single child gets rejected. The target already carries a Hinzu method, an Add with one parameter. So in the else branch I add a fallback: if Hinzu exists and the value fits its first parameter's type, I emit `obj.Name.Add(wert)` at the same source position. The type-mismatch check stays as the final fallback.

The Add lookup only searches members along the type itself, probably through its base types. For a property typed as an interface like IList<T>, Add is declared on ICollection<T>, and interfaces do not inherit through BaseType. So when TypeKind is Interface I also walk AllInterfaces looking for a public, non-static, one-parameter Add. Tests should cover a List<T> property and an IList<T> property, each with one matching child. They should also check that an unrelated child still reports KX0201.